The client has no way to learn which price group is the default. Screens that show item prices, such as the item view that takes an optional price group, need that ID to pick a sensible initial group. They should get the ID, or nothing when there is no default or the call fails.

The Service partial class in Client.Services wraps each server call in a small method that sends a request DTO via post. For example, GetItemsStock in the Home region forwards its request, and the ViewItems methods such as GetViewItem use post(...)?.Property so that a failed call yields null. There is no wrapper for the default price group. Callers like GetViewItem(..., priceGroupId) therefore have nothing to pass except null or a hard-coded value.

I'll add a parameterless GetDefaultPriceGroup in the Home region. It sends a GetDefaultPriceGroupRequest and returns the response's PriceGroupID as long?, following the same null-propagating pattern. Null then covers both "no default group" and "post returned null". I'm returning the bare ID rather than the whole response because callers only need the number. Distinguishing the two null cases isn't worth it here; AddSuppReference returns a whole response because callers need Result as well as the stored reference. The request and response DTOs go in Common.Service.ServiceModel.PriceGroups, and the server still needs a handler. Tests should check that a configured default returns its ID, that no default returns null, and that a failed call returns null rather than throwing.